The desktop client has no way to fetch house follow-up records from the follow-up web service. A new follow-up list screen needs them page by page, filtered by a condition string and restricted by the user's authority. It also needs the total record and page counts so the list can show page navigation.

The HouseFollowManager SOAP client proxy currently exposes methods that take things like a file extension and return a string. It has nothing for listing follow-up records. The new follow-up list form holds a HouseFollowManager from ServiceFactory.FollowMgrService and keeps a filter string, a page index, a record count and a page count. It has nothing to call. The server side probably already has, or is getting, a GetFollowList web method.

I'll add a GetFollowList proxy method that copies the paging shape already being added for GetZoneList, GetHouseList and GetCollectList. It takes strWhere, pageIndex, recordCount and pageCount as ref ints, and an authority DataTable. It invokes with the wrapped document-literal attribute under the tempuri namespace. It returns results[0] as a DataTable and copies results[1] and results[2] back into recordCount and pageCount. Matching that pattern keeps the callers consistent and avoids a custom result type. The risk is the order of the ref outputs: if the server's response order differs, the counts swap. A test should check that both counts come back in the right places and that the table is returned.